The home music volume is read from and saved to the same preference as the sound-effect volume. Changing one slider therefore moves the other, and the two levels cannot be set apart. Music volume should persist on its own, separate from the effects volume.

In HomeMusicEvent, OnEnable loads emValue from PlayerPrefs under PreferenceCache.PREFERENCE_KEY_AUDIO. The adjust callback writes the new value back under that same key after setting mAudioSource.volume. The sound-effect side probably uses PREFERENCE_KEY_AUDIO too, so the two settings share one stored value. Whichever was saved last wins on the next enable. The fix is to read and write the music volume through PreferenceCache.PREFERENCE_KEY_MUSIC in both places. I need to check that this key exists in PreferenceCache and that nothing else writes music volume under the audio key. Both places must change together, or a saved value would not be read back.

Edge case: players who already have a value only under the audio key fall back to the current emValue default on first load. That is acceptable here. A test should set music and sound volume to different values and reload with the save kept. The music AudioSource should then show its own value, the effects source should show its own, and PREFERENCE_KEY_MUSIC should hold the music level.